Two struct fields carry misspelled names: `firmaware` in the firmware image structure, and `zwokaWylaczenie` for the shutdown delay. The rest of the code already says `zwlokaWylaczenia`. The typos make the fields harder to find and read, so the names should be spelled correctly wherever they are used.

The file-image struct `__PlikObrazu` has a `byte[] firmaware` field. The settings frame struct, which also holds `stalePwm`, `pwmMax` and `pwmMin`, has `zwokaWylaczenie` ("zwłoka" is missing its "l"). Nothing is wrong at runtime. The problem is readability and search: the conversion code assigns `ramka.zwokaWylaczenie` to `ustawienia.zwlokaWylaczenia`, and the UI reads the typo too. I rename the fields to `firmware` and `zwlokaWylaczenie` and keep the type and position of each. That leaves the struct layout, and the bytes produced or parsed through marshalling, unchanged. I prefer this to adding a correctly named alias, because an alias would keep two names for one value.

Every reference has to follow. These include the form's scrollbar load and scroll-end handler and both directions of the settings-to-frame conversion. Anything that reaches these fields by name, such as reflection or text serialization, probably needs a look, since a rename would quietly break it. While in the byte-to-struct helper, I also give its local variable a clearer name. A test should round-trip a shutdown-delay value through both conversions and check that the serialized frame bytes are unchanged.